The lazy-loaded navigation properties on this model crash when a foreign key points to a row that no longer exists, or never existed. Reading CaseFilingCaseFilingFK, CaseRegistrarServedBy, the served applicant or defendant, the service address or the acknowledging person throws an out-of-range error, and it takes down whatever page or serializer touched it. Such a missing related record should read as null, just as an unset key already does. Callers could then treat a dangling reference as "no related record" instead of an exception. Sibling models share the same pattern and need the same fix.

Each navigation getter in this model follows one shape. It first checks that the key is set: `>= 1` for CaseFilingFK and ServedBy, `!= null` for ApplicantServed, DefendantServed, ServiceAddress and AcknowledgedBy. If the cached backing field is still null, it runs a `SELECT * ... WHERE EntryID = ...` through the matching `DTO.*_X` helper and takes element `[0]` of the result. When the key is unset, the getter already yields null, so callers must already cope with a null navigation value.

The failure comes from `[0]`. It assumes the query always returns at least one row. A key can hold a value whose target row was deleted or never written, because these tables may not enforce the reference. In that case the helper probably returns an empty collection, and indexing it throws. That escapes a property getter, which is the worst place for it. Model binding, JSON serialization and views all read properties freely and do not expect them to throw.

I'll switch each lookup to `FirstOrDefault()`. An empty result then becomes null, which is the value the getter already returns for an unset key, so callers need no new case. I considered checking the count before indexing, or wrapping the lookup in try/catch. Both add more code to every getter and give the same result, and the try/catch would also hide real query failures. `FirstOrDefault` needs `using System.Linq` at the top of the file. It should work as long as the `_X` helpers return something enumerable, which the current indexing suggests but I still want to confirm. Several other model files use the identical `[0]` pattern, so I'm applying the same change across them to keep behaviour consistent.

There are a few edge cases. A null result is not cached in any useful way, because the backing field stays null. A dangling key therefore triggers the query again on every read. That is acceptable for correctness, but it is worth keeping in mind for hot paths. If a query somehow returned more than one row, the getter still takes the first one, exactly as today. The key guards themselves stay untouched, including the mix of `>= 1` and `!= null` checks. Callers that dereference these properties without a null check were already exposed to null for unset keys. Some of them may still need a look, since they now also see null for dangling keys.

A test should build an instance whose key points at an EntryID with no matching row, then assert that reading the property returns null rather than throwing. A second test should confirm that a valid key still returns the populated entity, and that a second read returns the same cached instance. A third case should show that an unset key still returns null without querying at all.